When a schedule is renamed and saved in the schedule editor, its tick in the selected-schedules list is lost after the list reloads. Other unsaved ticks survive. The renamed schedule should stay selected under its new name, so users don't have to re-tick it.

After the schedule form closes, the edit handler calls CopySelectedSchedules, reloads the list through ShowSelectedJobsSchedules with pgiName's value, and then calls RestoreSelectedSchedules. That is the same order the add handler uses. The restore step probably matches entries by name. If the user renamed the schedule, SelectedSchedules still holds the old name (SelectedScheduleName), which no longer exists after the reload, so the tick quietly drops.

My fix is to replace the old name with ScheduleName in SelectedSchedules before the copy, at the same index so the order stays put. The cleaner option is to patch the rebuilt selection after the restore, but that would mean understanding how the reload rebuilds things. Fixing the source list is simpler. If the schedule wasn't ticked, IndexOf returns -1 and nothing changes. I still need to check whether CopySelectedSchedules reads SelectedSchedules or the grid. If it reads the grid, the rename has to be applied to the copy instead. A test should rename a ticked schedule and confirm it stays ticked while other ticks survive, and rename an unticked one and confirm it stays unticked.